When a conference is closed and the same conference is then reopened, the conference manager still reports it as closed (IsConferenceOpened stays false). Reopening the current conference after closing it should mark it as open again, so screens that depend on it keep working.

In the conference manager, the private setter of CurrentConference only updates _isConferenceOpened inside the check _currentConference != value. CloseConference probably clears the flag but keeps the same instance. Then OpenConference passes that same instance, and since the reference does not change, the flag is never recomputed and stays false. The comment on the setter even documents this behaviour. The fix is to move the flag assignment out of the reference check, so it becomes _currentConference != null on every set, still inside the lock. I'll keep the reference comparison for the field assignment and update the comment to match. I won't add a separate "reopen" path, because that would only duplicate the setter's job.

In the start-screen test, after checking the navigation rows and the page container, I resolve IConferenceManager through Mvx (which needs the Cirrious.CrossCore using). The test calls CloseConference, then OpenConference with CurrentConference, and asserts IsConferenceOpened. That assumes CurrentConference is still non-null after closing, which is worth confirming in CloseConference.